Riding the skateboard does nothing once the rider is on it. The get-in animation plays, but nothing then ends it and hands over to riding. Kicks never add speed and braking never slows the board. The ollie key neither charges nor jumps, and chosen tricks never play. Landings are not judged, and getting off never detaches the rider. The skater needs a per-tick ride loop that makes the board roll, jump, perform tricks and land, or crash on a bad landing. Until it exists the mod is unusable, and the kick-and-ollie test cannot pass.

The skater class already has the pieces a ride needs, each invoked elsewhere or waiting to be. These are startupRide, attachCollisions, crashCollTick, grindTick, crash, agroKick, keepRotationTick, setVelocity, avoidPedsTick and the100msSubTick. It also has state such as wasInAir, bChargingOllie, actualTrick and maxSpeed. Nothing drives them frame by frame. The general tick is probably meant to call a per-skater tick, and I still need to confirm it does. With no ride loop, the get-in and get-off flags are never cleared, and the board just sits there.

I am writing one tick method that runs in a fixed order. It returns early when the rider or board is missing. After calling the100msSubTick, it finishes the get-off animation by detaching the rider, then finishes the get-in animation by calling startupRide. Next it samples the ground and the board's velocity. The forward axis is Heading + 90 + headingOffset, and I project the velocity onto it. It then gives crash collisions and grinding a chance to end the ride before anything else runs, and checks notInSkate again after grindTick, since a grind can throw the rider off.

Landing is the subtle part. At the moment of touchdown the board's Z velocity is already near zero, so it says nothing about how hard the landing was. Instead I keep a smoothed avgZVel and update it after the landing check, so it still holds the fall speed from earlier ticks. A landing crashes when that value is below -15. It also crashes when the trick in progress is not a grind and trickTime() is still under its minFinishTime. Otherwise the land sound plays, the trick ends, and a pending first kick fires.

For the ollie I detect the held key with the same 100 ms stamp pattern that braking and grab-holding use. I expect chargeOllie to set timerOllieDown, but that needs a check. Charging starts only on the ground or in a grind. On release the board gets an upward boost of 5 + 5 × charge, where charge is the hold time capped at one second. The ollie counts as finished once Z velocity turns negative, which is the point where grab tricks may start.

On the ground I set the velocity directly along the forward axis and keep the current Z velocity. I do this rather than adding forces, because setting it removes sideways drift and makes the speed cap exact. A kick adds agroKickSpeedInc. Braking multiplies the speed by 0.9 each tick. The result is capped with Math.Min against maxSpeed, so only forward speed is limited. In the air I skip the velocity handling, stop the rolling sound and arm it to restart; it starts again once the ground speed passes 1. Turn coefficients drop back to 0.1 when their key is no longer held. A grind returns before the rotation and velocity handling, because grindTick controls the board then.

Tricks go in a separate trickTick. It plays the queued board and rider animations at their speeds. For a grab trick it sets the playback speed to zero while the grab is held between grabStart and grabEnd, which freezes the pose there. A non-grind trick ends at finishTime. An endTrick helper restores the idle_move board animation, and landing reuses it. A test should take a started game, toggle the board with K, and check the rider is attached. It should then kick with W and check the board moved forward more than 0.5 in Y. It should ollie with Space and check the board rose above 0.5 in Z. After enough ticks the board should be back at Z 0 with the rider still attached.